Quest battles give no drops right now. When I destroy an enemy card during my own turn in a quest, nothing falls out of it. The wanted behaviour is that each such destruction drops one coin plus the destroyed card. The card counts as a rare drop when its Reality is 3 or higher and as a normal drop otherwise. The result screen should send the coin total and both card lists to the server with the battle result, so players are actually rewarded. The drop display should appear only in quest mode and stay hidden in other battle modes.

ObjectController tracks the board and can report whether the player's hand is empty. It does nothing when a card breaks, so no drop state survives to the end of a battle. ResultController builds the result, and the only places it gets data are engine fields such as ContinueCount and the turn count from the data manager. Drops need to be collected as the battle runs and then handed to the result.

I'll hook the UIController's PlayProcessAsObservable and filter for the "Break" process. That event already carries FromPos and ToPos in its Jco. Counting inside the engine would also work, but the break event is where the UI learns about a destruction, so this is simpler. A break counts only when two things hold: ToPos does not start with my controller type, and Game/TurnPlayer equals mine. I read Reality and Id off the card object at FromPos. I should confirm that this object is still readable when the process fires and hasn't already moved to its destination. The subscription is tied to the object's lifetime with TakeUntilDestroy. In non-quest modes I skip subscribing completely and hide the sibling "Drop" object, which probably holds the HUD that binds to the read-only reactive counters. The card IDs go into plain lists, since the result only needs a snapshot of them.

Beyond this file, the result container needs DropCoin and the two lists, the lists initialised empty. ResultController has to copy the values across. ResultWindowController posts them as drop_coin and as comma-joined drop_cards and rare_drop_cards. When nothing dropped, string.Join produces an empty string, and the server presumably accepts that. The server side then has to credit the coins and cards. It also seems to record cleared quests with a type prefix now, so existing test fixtures that use bare IDs need updating.

A test should seed a quest result with some coin and cards, including a duplicate normal card and a rare one. It should then check that after the result is posted the account owns the rare card, and that cleared quests use keys like "story/2". Unit coverage of the threshold would check a card at Reality 3 (rare) against one just below it (normal), and check that a break happening on the opponent's turn drops nothing.